The code that sets a window's system backdrop (no backdrop vs. the acrylic transient-window backdrop) probably passes bare integers. Readers have to look up what 1 or 3 mean. The values should be named next to the DWM attribute they belong to, matching the ongoing cleanup of magic numbers in the interop code.

The Dwm class already names DWMWA_SYSTEMBACKDROP_TYPE (38), the caption and text colour attributes, and the special colour values. It has no names for the values the backdrop attribute takes. So callers probably write the literal numbers, much as other files still use a private constant for ABM_REMOVE, a raw 0x0002 for SMTO_ABORTIFHUNG and 0 for SW_HIDE. Those literals are being replaced with constants on User32 at the same time. I'll put the backdrop values in Dwm, right below the attribute they go with, rather than in private constants at each call site. That keeps one definition that any window can reuse. I'll declare them as int, like the neighbouring constants.

I'm adding only the two values in use: 1 for no backdrop and 3 for the transient-window acrylic. I'm not adding the whole enum, which also has auto, main-window and tabbed. These numbers have to match the documented DWM_SYSTEMBACKDROP_TYPE values exactly. The call sites that pass the literals still need to switch to the names. A small test should pin the two constants to 1 and 3, so that a later edit can't silently change which backdrop a window gets.